Tests that drive the player through the harness have two gaps. First, every test shares the same stored PlayerPrefs, so settings written by one test leak into the next, yet some tests need prefs kept across a reload. Second, nothing can bring up the replacement asset server, so features that talk to it, such as the asset browser, cannot be exercised. Tests also need a way to look up a scene object by path or name, whether or not it is active.

Today Load resets the engine, turns off real time and starts the player's scene. Whatever PlayerPrefs file the process uses carries over between tests. I'll have Load point PLAYERPREFS_FILE at a fresh temp file unless the caller passes keepPrefs. That way a test can reload a scene and check that a value survived, while the default stays isolated. This probably relies on the prefs code reading that variable when it opens its store, which I still need to check. Setting the variable before Engine.Reset matters in case the reset reopens the prefs.

For the server, StartServer stops any earlier instance and starts Server.Program with free loopback ports for web, data and collab. It returns "127.0.0.1:" plus the web port, ready for the ARDIServer's WebURL. FreePort binds a TcpListener to port 0, reads the port and releases it. There is a small race there, but fixed ports would clash between runs. Site exposes the running instance so tests can inspect or seed it. Find just forwards to Player.Find, which resolves inactive objects the same way the player's press and send lines do. Tests should pin down three things: prefs are cleared by default and kept with keepPrefs, a second StartServer replaces the first, and the asset browser lists the server's assets.